In an auto-played match, and in the GAME_SINGLE_10 tutorial, a batter can swing in time, with a timing of FAST, MIDDLE or SLOW, and still not have it count as a hit. Any swing in that window should put the ball in play and lead to a fielding judgement.

BatterCtrl has two range checks on m_nTimingType that run backwards. The tutorial check asks for ">= SLOW && <= FAST". If TIMING_TYPE declares FAST before SLOW, which reversing the bounds assumes, that range is empty, so GAME_SINGLE_10 never sets m_nHitting_result to 3. The later "<= FAST" check admits FAST and whatever sits below it, but rejects MIDDLE and SLOW, so those swings never reach the hit branch, including the HOMERUN_BATTLE path. I will swap the bounds to match the enum's order. Reordering the enum instead could break other comparisons on it elsewhere, so I will leave it alone. I still need to check which enum values sit below FAST, because "<= SLOW" lets them through too.

The test should start a real scene and tap the menu's auto button. It should then check that a batter reaches HIT with a timing of SLOW, MIDDLE or FAST, and that play goes on to JUDGEMENT_EVENT with a judgement other than NONE. For that, the harness has to wire the menu buttons, give the swing clip a real length, and supply the hit zone's guide marks.